Finishing a PvE mission level never reports back to the server. Stars earned are not saved and the next level stays locked, so campaign progress is lost. When a mission run ends, the level's stars should be sent, and the server should keep the best result and unlock what comes next.

PveHandler already builds GenericRequests for level actions, for example Chest, which claims a star chest using a 1-based region. SelectLevel holds the chosen difficulty, region and sub-level. Nothing tells the server that a level is finished, though. I'll add an End method that posts difficulty, region and sub from SelectLevel plus the star count to "pve/level/end". The reply goes through NetworkRequestHandler.CheckResponseThenLoadGameState, so the server's unlocks and best stars come back as fresh state and the client does not compute them itself. The callback reports success as a bool.

The caller is the run-end path in IngameController for Mission mode. It has to hold the scene load (IsReadyToLoadScene = false) until the reply arrives and release it in the callback, passing the mission's GetCompletedMissionPart() as stars. The release probably also has to happen when the request fails, or the menu load could stall. A test should start a level, finish it, and check that the server's stars and unlock state changed.